The kitchen scene builds the same amount picker (the display, its text and the -/+ 100, 10, 1 buttons) separately for the portion submenu and for the menu's amount wrapper, and the two copies have drifted apart. The portion submenu's picker does not start with an amount of 100 set, and the two wire their buttons differently. Both menus should get one identical picker.

Right now the portion submenu prefab builds AmountPicker/AmountDisplay itself. It adds the AmountPicker, adds the text, and wires each step button through WireArgument, an IntArgumentCall kept on the button so that Instantiate retargets it at the copy. It disables -100 but never sets currentAmount. The menu's amount wrapper builds its own picker and does set currentAmount to 100, mirroring what Start does, so that an order given in the frame the picker opens still takes 100. That version wires its buttons with runtime lambdas that capture the picker, which is unlike the persistent-style wiring. Its minus buttons also come before its plus buttons, while the portion submenu creates plus first. So the portion picker can probably read a wrong amount for its first frame, and the two differ in wiring and child order.

I'll move the construction into one shared helper that both call, next to WireArgument and IntArgumentCall, which I'm moving out of this file into the shared one. The helper takes the wrapper-menu behaviour (preset 100, minus before plus, -100 not interactable) and the WireArgument wiring, so both menus get the argument call that survives Instantiate. The caller still adds its own "Amount Indicator" text. A test should build both menus and check four things: the picker reads 100 before Start runs, -100 is disabled, each button changes the amount by its own step, and an instantiated copy's buttons act on the copy's picker.